The two HTTP helper methods in this file are harder to read than they need to be. The request body variable is named `contentt`, which looks like a typo. Each method declares an `OKJson` flag that is never used. In one catch block, the "driver not installed" message is assigned with a doubled `result = result = ...`. None of this changes behaviour, but it adds noise and compiler warnings and makes the code look careless. The goal is a cleanup so the methods read cleanly. Requests, responses and returned messages must stay exactly as they are now.

Both methods follow the same pattern. They build a JSON string, wrap it in a `StringContent` named `contentt` and post it with a fresh `HttpClient`, blocking on `GetAwaiter().GetResult()`. They then read and decode the response inside an inner try, and finally dispose the response, the content and the client together in a try with an empty catch. Each method declares `Boolean OKJson = true` just before that inner try. As far as I can tell from these bodies, nothing reads it afterwards. I'll confirm that by searching the file before deleting it. In the outer catch of the second method, the "Unable to connect to the remote server" branch writes `result = result = "NOK: NoService: ..."`. The chained assignment does no harm, but it is clearly a slip.

The fix is small and local. I'll rename `contentt` to `content` in both methods. That touches the declaration, the `PostAsync` call and the `Dispose` line in each, and I must change all three or the build breaks. I'll also drop both unused `OKJson` declarations and collapse the double assignment to one. I could restructure the disposal with `using` blocks, or reuse a single `HttpClient`. Either would change lifetimes and exception behaviour, which goes beyond a readability pass, so I'll leave them alone. The JSON building, the amount formatting and the `link.Replace("receipt", "queue")` logic all stay exactly as they are. The same kind of naming and dead-variable cleanup is happening in the neighbouring files, so this fits that effort.

To check this, the build should come out with no unused-variable warnings from these methods. A quick manual run against the terminal service should give the same results as before. That means the same "NOK: eroare decodare raspuns!" text on a bad response, and the same "NOK: NoService: Nu este instalat driverul POSTerminal! Nu avem raspuns: " message plus the link when the service can't be reached.